When the PC strikes a resource with a tool that cannot gather it (for example, the two-handed axe on some resource types), the refusal message shows, but the gathering attack is not ended. It should stop there. Doc comments that cite PCAction line numbers must still point at the right code afterwards.

In PCAction, the wrong-tool branches call BrieflyMessageCall(53, 55) or (53, 56) and return straight away. Some of them also set nowGetResourceType to -1. None of them calls ResourceAttackStop, so the attack probably stays active after the message. I will call ResourceAttackStop just before each of those returns: one in the earlier tool case and two in case 12's cases 4 and 5. Calling the existing stop routine is better than clearing state by hand, because it keeps the shutdown in one place.

These three new lines push everything below them in PCAction down by three. GameManager's comments cite src/PCAction.cs at 881 for the door-3 story step, and at 581-582 and 798 for the titles. These become 884, 584-585 and 801. Line 126 sits above the insertions, so it stays. The same shift applies in the other files, such as the package-box, anvil-hit and scroll-switch references. There is nothing to run for the comments. I will check by hand that each cited line lands on the statement the comment describes. A behaviour test should check that hitting a wrong resource ends the attack.